The Material Request Options list page records and shows the wrong text. The "view page" audit entry stores the Portuguese description in the English field and the English description in the Portuguese field. Deleting an option writes an audit entry that calls it a "type of documents". The failure alert and the Excel export's file name and sheet name use the same wrong label. When a delete throws an exception, the user sees nothing and the grid is not refreshed. Audit entries, alerts and exports should name material requests correctly in each language, and a failed delete should always tell the user and reload the list.

On first load, when it is neither a callback nor a postback, the page builds OperationEN from the "PT" resource strings and OperationPT from the "EN" ones. The FR and ES strings use their own languages. So the English and Portuguese columns of the system audit are crossed. This looks like a plain copy-paste slip. The fix is to have each variable ask Shared.Rm_GetString for its own language code, which matches how FR and ES already work.

The delete branch has the same swap. OperationEN reads "PT" and OperationPT reads "EN", and all four strings use the "TypeOfDocuments" key, which probably came over from the type-of-documents page this one was based on. I switch the key to "MaterialRequest" and pair each variable with its own language code. The audit call to addSystemAudit with its fixed GUID stays as it is, and I keep strArgs[1] as the name placed into the message. The failure alert in the else branch and the Excel export also use Resx.TypeOfDocuments, both for the file name under Downloads\Excel and for the worksheet name passed to wb.Worksheets.Add, so those move to Resx.MaterialRequest too. I chose the "MaterialRequest" key because it is the closest concept to this page. I still need to confirm it exists in the resource files for EN, PT, FR and ES, and that the strongly typed Resx class exposes a MaterialRequest property, or the code will not compile.

The catch block only logs "Error delete cost center". That is another inherited label, and I leave it alone because it only goes to the log. After the log call I add the same "not been deleted" alert and a call to LoadMaterialRequestOptions. That way an exception gives the same feedback as a normal failed delete, and the grid is re-bound instead of being left stale. I could have wrapped only the logic call in try/catch, but the existing outer catch already covers the whole handler, so adding feedback there is the smallest change.

There is an edge case. If the exception happens before strArgs is filled, or if strArgs has fewer than two elements, then strArgs[1] inside the catch throws again, this time without a handler. The log line already reads strArgs[0] there, so the risk is not new. I should still check how strArgs gets filled before relying on it. If LoadMaterialRequestOptions itself fails inside the catch, that also escapes, but it is the same call the normal path uses.

Separately, the sheet name passed to ClosedXML must be valid: at most 31 characters and no forbidden characters. The MaterialRequest translations are probably short, but I should check them in every language. The file name also uses the localized string, so the translations must not contain path characters.

A test should open the page fresh and check that the audit row's English text is English and its Portuguese text is Portuguese. It should delete an option and check that the audit text begins with the material-request label in each language. It should force a delete exception and assert that the alert appears and the grid reloads. It should also export and check that the file and sheet names use the material-request label.